When sending a file over YModem, a long file name makes the header packet fail to build, so the transfer never starts. The header block should carry the full file name and size even when they do not fit in 128 bytes.

The header packet is built by formatting the file name, a NUL and the length into a string. Its ASCII bytes are copied into a buffer hard-coded to 128 bytes, and packet 0 is then created with a length of 128. If the name is long enough that those bytes exceed 128, Array.Copy throws, because the destination is too small. YModem allows the header to be a 1024-byte block, so the fix is to size the buffer by the content. It stays at 128 when the info is shorter than 128 bytes and uses Constants.DATA_BLOCK_LENGTH_1024 otherwise. The packet length should then be taken from the buffer's length rather than repeating a literal. I prefer this to truncating the name, which would corrupt it on the receiver.

There are some edge cases. Info of exactly 128 bytes goes to the 1024 block, which keeps room for zero padding. Info longer than 1024 bytes would still throw, and I leave that case as it is. I still need to confirm that Packet chooses the 1024-byte header and CRC framing for block 0 the same way it does for data blocks. A test should pin three things down: short names still produce a 128-byte packet 0, a name past 128 bytes produces a 1024-byte one, and the name and size bytes come through intact.